The startup test insists that the main MDI window's menu bar has exactly three items. New analysis forms are being reached from the menus, so that count will break as the menu grows. The test should instead confirm that the core top-level menus are still present.

The startup test runs the app, checks that g_frmMDIAnalysis is the first open form and an MDI container, and then asserts that MenuStrip1.Items.Count equals 3. That exact count is brittle. Other tests now open new forms from menu items on the main window, such as MAMG_Factor and MAOC_QCClaim. The top-level menu set may not stay at three, and an extra or reordered item would fail a test whose real concern is that the shell starts correctly.

I would rather pin what matters: M_OpenEdit, M_Analysis and M_Help are all present among the strip's items. An Assert.Subset over sets of ToolStripItem does that and ignores order and any additions. Updating the number to a new count would just move the fragility. The remaining checks on MdiParent and g_frmTitle stay as they are. The test should fail if any of those three menus goes missing from the strip.